MeleeWeaponHolder has leftover noise that makes it harder to read. SetWeapon clears the data field just before it is set, and the hit check spells out base.transform with extra parentheses. The cleanup should leave weapon assignment and melee hit detection behaving exactly as they do now.

In SetWeapon, assigning null to this.data right before assigning the incoming data does nothing. Nothing reads the field in between, so the first assignment is dead and can go. In the hit-detection loop, base.transform.position is wrapped in extra parentheses before the Vector2 cast. I can simply write (Vector2)transform.position. That is the same call, because the cast binds to the member access and transform resolves to the same inherited property, probably through WeaponHolder. The rest of the call stays as it is: the offset of owner.MoveDirection * 2f, the 4.5 by 3 box, the rotation taken from owner.rigidbody, the HitBox layer mask and the three-slot enemies buffer.

The other cleanups in this pass are the same kind of tidying, so I'm not changing any logic here. Before I do it, I'll confirm that MeleeWeaponHolder does not declare its own member called transform. If it did, dropping base would bind to that member instead. There is no behaviour to test as such. The existing melee hit scenarios should simply pass unchanged.